Buildings that act as pathing obstacles do not keep the pathing graph and the tile grid in step over their lifetime. A gate placed in the game state leaves its nodes walkable until something warps it. A building that is destroyed, or cleared along with the state, keeps its tiles marked taken and its nodes blocked. Placing, removing and clearing buildings should always leave tiles and walkability matching what actually stands on the grid. Otherwise pathing and building placement go wrong.

Today the only place that frees a building's tiles and toggles walkability is InvalidateTilePositionWarpTo. It releases the footprint when there is a RootTile and a DCGameState, and clears RootTile. For a DCPathingObstacleDecorator it marks the nodes walkable, warps, then marks them unwalkable again at the new spot. Nothing handles the start or end of a building's life. AddBuildingToGameState never blocks the nodes, which is why the world test blocks the gate by hand. Destruction never frees tiles or nodes either.

I'll pull the release half of the warp routine into a private LeaveTiles that returns the obstacle, or null when there is none. The warp then becomes leave, warp, and re-block if there is an obstacle. In the constructor I subscribe LeaveTiles to the decorated entity's onDestroyed, so removal and state clears both free everything. That seems better than having each removal path remember to do the cleanup. LeaveTiles already copes with a null RootTile or a missing DCGameState, so it should be harmless if it runs after a warp has already cleared things, or if it runs twice. In AddBuildingToGameState I block the nodes whenever the entity has the obstacle decorator. The test should drop its manual UpdateWalkabilityTo(false) and assert that the gate's nodes are unwalkable straight after setup. It would also be worth checking that destroying the gate makes those nodes walkable again and frees its tiles.